Reusing one TISS SOAP client (3.02.01, and the same holds for 3.02.00) to build a second envelope gives a document with two XML declarations, and it will not parse. Every envelope a client builds should carry exactly one declaration and match the first one.

Right now CreateSoapEnvelope writes the declaration back into the _soapEnvelope field before copying it into the StringBuilder. The field is the template for every later call, so each call stacks one more "<?xml ... ?>" in front of it. The first envelope is fine, but the second starts with two declarations and no XML parser will accept it. The content insertion before "</SOAP-ENVTISS:" and the prefix renames work on the builder, not the field. So the template is only corrupted through that one assignment. I will build the StringBuilder from the declaration plus _soapEnvelope and leave the field alone. I could strip an existing declaration on each call or keep a flag, but both add state for no gain. Not mutating the template is the plain fix.

The 3.02.00 client has the same assignment in its own CreateSoapEnvelope, so it needs the same fix. I will also update the doc comment, which currently describes the prepending. A test should call CreateSoapEnvelope twice on one instance of each client through reflection, since the method is private. It should assert that both results are equal and that the second loads into an XmlDocument.